When an animal such as the rat bumps into something while its escape-turn flag is set, it is meant to turn into its own rear half, away from the player's heading. But whenever either angle window straddles ±180 degrees (for example an animal facing 0), it turns forward instead. Animals should reliably turn back, whatever their facing.

Today rat2_sc builds two windows from angle sums: the player's heading (Ana.aaaaBas) ±75, and the rat's own heading +100 to +260. Each end is wrapped with Ana.Aci180, then the ends are sorted into min/max. If a window crosses ±180, wrapping splits it. Sorting the two ends then gives the complementary arc. With the rat facing 0, the rear window 100..260 wraps to 100 and -100, and sorting yields -100..100, which is the front half. The overlap of the two windows, or window two alone, is then picked from the wrong side.

I won't wrap the ends. I'll move everything onto one continuous axis centred on our back. First I shift the player's heading with Aci180 so it lies within 180 degrees of own yaw + 180. Then both windows are plain sums with no wrapping: window two is centred on own+180, and window one's centre is within 180 of it. So the intervals compare correctly, and the chosen yaw can go past 360, which the rotation handles. The same turn logic exists in the deer, boar, lion, zebra, crocodile and other animal scripts, so each needs the same fix. A test should stop three animals at identity rotation, put a rock on each, and check that |Aci180(yaw)| ends up above 95 degrees.